The KX panel's designer code still creates its HPF slider, work-mode panel, EQ reset/bypass panel and EQ group panel from family-specific namespaces under GARDENIA.UI.KX. These shared controls now belong in the common GARDENIA.UI namespace. The designer references have to match so the form builds and uses the shared controls like the other families do.

In InitializeComponent, this file builds hpfFreqSlider as GARDENIA.UI.KX.HSliderParam. It builds workModePanel, eqResetAndByPassPanel and eqGroupPanel from the same GARDENIA.UI.KX prefix. Its gt* controls are already created from GARDENIA.UI (gtPanel, gtComboBox, gtLabel). The sibling KX, VX and MX output panels are moving to a single shared copy of these controls: EQGroupPanel, WorkModePanel, EQResetAndByPassPanel and HSliderParam all come from GARDENIA.UI. So the KX-qualified names here probably no longer resolve. I only fully qualify the four constructor calls to GARDENIA.UI and leave the gt* lines as they are. Adding a using directive would not help, because the designer writes fully qualified names.

The matching field declarations in the designer file, if they are also qualified with GARDENIA.UI.KX, need the same update. I still have to check that part of the file and any .resx references. The shared controls must expose the same properties and binding calls that this panel uses, so the shared HSliderParam and EQ panels need a look for API differences. A useful test is that the form builds and opens in the designer, and that the HPF slider and EQ panels still bind and respond at runtime.